Two problems in the AnalysisMD data code. When the recorded-data count (収録データ数) comes back as a database NULL, the method fails with false before any delete runs. It should treat the count as zero and carry on. Also, saving a unit (単位2) for a transmitter ID that has no 送信器設定 row yet saves nothing. A new row should be created and stored.

The first method reads 収録データ数 from a SqlDataReader and checks the value against null before calling Convert.ToInt32. A NULL column in the reader is DBNull.Value, not a C# null, so the check always passes. Convert.ToInt32 then throws, the surrounding handler returns false, and the later deletes never run. The fix is to compare against DBNull.Value. A NULL then skips the assignment and totalnum keeps its starting value of 0, which I read as "no recorded data". I'll confirm the rest of the method handles a zero count sensibly.

In the unit-saving code, the else branch builds a row with New送信器設定Row and sets 送信器ID and グループ番号, and 単位2 is set after the branch. It never adds the row to tb, so adapter.Update(tb) has nothing to insert. Only rows that already exist get updated. The new row should be added after 単位2 is set. I'll check RowState == Detached rather than add it inside the else branch, so the single Update call covers both cases and an attached existing row is never added twice. A test should cover both a NULL count and a first-time unit save.